Commands that follow a close-path (Z) in an SVG path string start from the wrong point. Per SVG rules, they should start at the point where the closed figure began. Today the segments after a Z are misplaced, so shapes render with stray lines or offsets.

The parser in SvgPathBuilder.Parse does not seem to reset the current point to the figure's start after a Z. The next command probably continues from the last drawn point, or from whatever point the closing segment leaves behind. By the SVG rules, Z draws back to the subpath's initial point, and that point becomes the current point. A following command with no M therefore starts a new subpath at that same point. I need to track the initial point of each figure, set it on every M, and restore it as the current point on Z. I should not try to infer it from the segment list, because that breaks once a figure has been closed and reopened.

The edge cases are chained closes without an intervening M, and single-coordinate commands such as H, which take only one coordinate and must borrow the other from the restored point. The test should cover "M10 10 L20 10 L20 20 Z L30 30 Z H40". It should pin that segment 4 (the L after the first Z) starts at (10, 10). It should also pin that segment 6, the H after the second Z, starts at (10, 10) and ends at (40, 10). That shows the figure start persists through a second Z and that H keeps its y value from it.